The dialog for adding or editing a runbook's job schedule needs a working setup. Its schedule picker should list only available schedules from the runbook's automation account. It should also hide any schedule already taken by another job schedule of the same runbook, and keep up to date while those job schedules change. Editing an existing job schedule should open with its id, job schedule id, run-on target and schedule already filled in. Without this, users can pick a schedule that is already linked, or see an empty or stale list.

The view model already declares the pieces it needs: the `_hosts` list, `_runOn`, `_selectedSchedule`, a `Runbook` property, and presumably the `_schedules`, `_cleanup` and `_jobScheduleService` fields. What it lacks is a constructor that connects them. I want one that takes the runbook, the job schedule service, the schedule service, the message service and an optional existing job schedule. It passes the runbook's parameters, the message service and the existing job schedule's parameters to `RunbookJobViewModelBase`. The runbook, the job schedule service and the schedule service get guarded with EnsureThat.

For the list I connect to the schedule service and keep schedules with a matching `AccountId` that report `IsAvailable()`. On top of that I apply a dynamic filter. It comes from `_jobScheduleService.Connect(runbook)` through `QueryWhenChanged`, which rebuilds a predicate from the current job schedules via `BuildScheduleFilter`; I need to make sure that helper exists or add it. Using DynamicData's dynamic `Filter` overload means a schedule drops out or comes back as soon as another job schedule claims or releases it, with no manual refresh. I marshal the results to `RxApp.MainThreadScheduler` before binding, and the subscription goes into `_cleanup`. That calls for a `System.Reactive.Linq` using.

The tricky edge is editing. The predicate must not exclude the schedule used by the job schedule being edited, or `SelectedSchedule` would point at an item missing from the list. So `BuildScheduleFilter` probably has to skip the entry matching this `Id`. Tests should cover four things: schedules from another account or unavailable ones are hidden; a schedule taken by a sibling job schedule disappears and reappears when it is released; the edited job schedule keeps its own schedule selectable; and the edit fields are prefilled.